The monthly attendance summary gets the working-day count wrong. Weekends are only left out when someone has entered a Weekend attendance record for them, so a month with few records counts nearly every calendar day as a working day. The public holidays we keep in the system are ignored. This pushes the attendance rate down for everyone. Working days should be the month's weekdays minus the active public holidays, including yearly recurring ones. Also, the attendance page should list the stored monthly summaries for the selected month and employee whenever its data loads.

Today CalculateMonthlySummary takes the calendar length of the month from firstDay to lastDay and subtracts summary.WeekendDays and summary.HolidayDays. Both are counts of attendance records carrying those statuses. The working days therefore depend on what people entered, not on the calendar. A weekend with no record counts as a working day, and a month with no records has its full length as working days. AttendanceRate divides PresentDays by WorkingDays, so every missing weekend record lowers the rate. The PublicHolidays table is never consulted here.

I will compute WorkingDays from the calendar instead. I walk each day from firstDay to lastDay, drop Saturdays and Sundays with an IsWeekend check, and drop days that match an active public holiday. The holiday query takes rows dated inside the month, plus recurring rows whose Date.Month equals the month, whatever their year. I only need the day numbers, so I project to Date.Day and check each day against that list. A holiday that falls on a weekend is then not subtracted twice, and duplicate holiday rows do no harm. I am deliberately not reusing the Weekend and Holiday record counts: those reflect data entry, which is exactly the problem. I still need to check that the IsWeekend helper exists and covers both Saturday and Sunday. The day loop also assumes firstDay is the 1st, which matches how the month bounds are built. The zero guard on AttendanceRate stays, and its comment becomes "no working day". The comment on the empty-record case must lose the claim that WorkingDays is the full month length.

The second need is display. LoadDataAsync loads records, overtimes and statistics but not the stored summaries. After those loads I will fill Summaries from MonthlyAttendanceSummaries for StartDate's year and month, the month CalculateMonthlySummary uses. When SelectedEmployeeId is set, I filter to that employee. The query is read-only, so I use AsNoTracking.

A test should pin down three things. First, a known month: December 2026 has 23 weekdays, and two weekday holidays should give 21. Second, a recurring holiday dated in another year still reduces the count. Third, after computing the summary and reloading, the summary appears in Summaries.